Ground material meshes from this component come out offset from the buildings, so the two do not line up in Rhino. The polygons should be placed in the same frame as the buildings, the project box corner, matching how DeconstructGroundMaterials already places them.

Right now the component calls GetPolygons with only the material key. No origin is passed, so the collection falls back to its own default: the southwest corner of all elements' features. That point depends on where the painted ground materials happen to lie. It is not the project's reference point, so the meshes drift relative to the buildings, which are measured from the project box corner. DeconstructGroundMaterials already passes the box corner explicitly. The simplest consistent fix is to do the same here. I would rather not change the default inside GetPolygons, because other callers may rely on it.

The origin is a GeoJSON Position built from project.Box[0, 1] and project.Box[0, 0]. Position takes latitude first, so I am assuming Box row 0 holds longitude at column 0 and latitude at column 1. This is worth checking, since the Center indexing elsewhere is [lon, lat]. A test should check that a material polygon touching the box corner maps to (0, 0), and that it lines up with the output of DeconstructGroundMaterials.